In the offer-writing window, the line-item grid and the payment section do not respond as they do elsewhere. The navigator's save button does not store the offer lines. Clicking a tax cell leaves the VAT box unchanged. Double-clicking a line does not open the product picker. A bad value in a cell brings up the grid's error dialog. The payment list has no cash entry and no store payment methods, the pay-days and deadline controls never switch on or off, and no due date is worked out for the printed offer. These should all work so an offer can be completed in this window.

The offer form's partial class has a region for the details grid, but nothing in it reacts to the grid's save item, cell clicks, double-clicks or data errors. There is also nothing behind the payment controls: ListBoxPayment, CheckBoxDeadline, PayDaysNumericUpDown, TextBoxDeadline and the labels around them. The delivery-note form is getting the same kind of repair, with its handlers given their Handles clauses so they actually fire. I follow that pattern here and attach every handler with Handles, so nothing relies on wiring done elsewhere.

For the grid, the save item validates, ends the edit on OffertDetailsBindingSource and calls UpdateAll on OffertTableAdapterManager with DataSet_Store_OffertDetails. The cell click only acts on the column named "TaxPercent" and copies its value into ComboBoxVATPercent. An empty cell shows "0", so the combo never ends up blank. A null current cell makes OwningColumn throw and a null value makes ToString throw, and the Try swallows that, leaving the combo unchanged. A double-click shows DialogProducts on its first tab; the picker fills the current line through its own GetOffertData. On DataError I make the offending cell current again instead of showing the grid's dialog, so the user stays on the bad value and can fix it.

For payments I put the logic in its own region. FillListBoxPayment clears the list and always puts cash at index 0, using "BARZAHLUNG" when My.Settings.Language is "de" and "CASH PAYMENT" otherwise. It then loads PayMethods through a fresh table adapter whose connection string comes from getConnStore, and adds each non-empty MethodL1. Fixing cash at index 0 lets the rest of the code test the index instead of comparing localized text. A failed load still leaves the cash entry. Nothing calls FillListBoxPayment yet, so I need to check the form's load code and call it there before any selection is restored.

The deadline and the payment method exclude each other. Clicking CheckBoxDeadline sets the list's SelectionMode to None, enables the pay days and enables the deadline text box and its two labels. Clicking the list clears the checkbox, disables those deadline controls, sets SelectionMode back to One, and enables pay days only when SelectedIndex is greater than 0. I use the Click events rather than CheckedChanged so that setting Checked in code does not start the other mode. SelectedIndexChanged tests SelectedIndex against 0, so an index of -1 counts as not cash there, while Click treats it as no pay days. I should look at whether that difference can show up, for example when the list is cleared. A small SetPayDaysEnabled keeps the numeric box and its two labels in step.

The due date is FORM_MAIN.prmOffertDate plus the pay days, converted to Int32. It is stored in FORM_MAIN.prmDueDate for the offer report and shown in LabelDueDate as a short date. It is recalculated whenever PayDaysNumericUpDown changes. If prmOffertDate is not set yet, the error is swallowed and the label keeps its old text. I should also check whether the offer date's own change handler needs to recalculate, because changing only the date would leave a stale due date.

Tests should check that:
- saving persists edited offer lines;
- clicking an empty TaxPercent cell shows "0";
- index 0 is the cash text for each language, followed only by non-empty MethodL1 values;
- selecting cash disables the pay days, and selecting another method enables them;
- the deadline checkbox locks the list and clicking the list unlocks it;
- with a known offer date and N pay days, LabelDueDate and prmDueDate equal that date plus N days.